The DTMF setting should use the names the settings file and options now offer: "RtpEvent", "SipInfo" and "Inband". Any empty, unknown or old value, including a legacy "Rfc", should still give working telephone-event DTMF rather than breaking or silently changing how keypresses are sent.

When settings are applied, the code parses `_settings.DtmfMode` case-insensitively into the `DtmfMode` enum and sets it on `_calls`. If parsing fails, it falls back to `DtmfMode.Rfc`. The new `AppSettings` documents the values as "RtpEvent", "SipInfo" or "Inband" and defaults to "RtpEvent". So the enum probably has to expose `RtpEvent` in place of `Rfc`, and the fallback must name that member. Keeping `Rfc` as an alias would leave two names for one mode. Mapping the names in a lookup table would duplicate what `Enum.TryParse` already does.

A stored "Rfc" from older settings will no longer parse, but it lands on the fallback, which is the same mode, so behaviour holds. A numeric string would still parse to a possibly undefined value; that needs a look. Other references to `DtmfMode.Rfc`, such as the options UI and the sending code, still need updating. Tests should cover empty, garbage, "Rfc" and "rtpevent" (all giving RtpEvent), and "SipInfo" staying as SipInfo.